Handle-failure checks after Win32 calls such as FindFirstVolume, SetupDiGetClassDevs and CreateToolhelp32Snapshot compare against a bare -1. The intent is to test for INVALID_HANDLE_VALUE, but the literal hides that. The checks should use one shared, named value so their meaning is plain and consistent.

In the volume code, the hFind results from the mount-point search and from FindFirstVolume are passed to Conversion.IntPtrEqual together with the literal -1, and the function returns 1 on a match. The device-enumeration code does the same after SetupDiGetClassDevs and SetupDiGetClassDevsEx and returns 36. The process helpers pass -1 to Conversion.IntPtrCompare after CreateToolhelp32Snapshot. One comment there has to explain that -1 means INVALID_HANDLE_VALUE. Each file restates the sentinel on its own.

I plan to put an INVALID_HANDLE_VALUE constant in Const under DALTALIX.Native.Win32 and use it at every one of these checks. Each file then needs a using for that namespace. I am not adding a local constant per class, because that would only spread the duplication around. The constant's type has to suit the existing IntPtrEqual and IntPtrCompare overloads, which currently take an integer -1, so it probably needs to stay an integer -1 and not an IntPtr. I should check the overloads before choosing. Behaviour should not change: the same sentinel gives the same return codes of 1, 36, error and 0. A test should confirm that a -1 handle still takes these early-return paths.